The Rx binding tests cover a custom C# scheduler only through immediate scheduling. Delayed scheduling, such as what Delay does, goes through the worker's default delayed path and is called from a timer thread. That path is untested. We want a test showing that delayed actions reach the managed worker from the timer, arrive in their original order, and complete the stream correctly.

QueueScheduler keeps a plain Queue<IAction0>, and RunAll drains it on the test thread by checking Count and calling Dequeue. That works while everything happens on one thread. A Delay through the worker's default delayed schedule probably enqueues from some timer or background thread while the test thread polls. A non-concurrent Queue could then be corrupted or give a stale Count. So I'm switching the field to ConcurrentQueue<IAction0> and draining it with TryDequeue. The existing Just/ObserveOn case needs nothing else. I keep the field public because the new test reads its Count. I'd rather change the queue than lock inside QueueWorker, since the test polls from outside the worker.

For the test I use a fresh scheduler and Recorder and subscribe to Just("a","b","c").Delay(50 ms, scheduler). Then I spin-wait up to 10 s until the queue holds four actions: three items plus completion. Only after that do I run them all. The test should pin down that every handoff happens, that the items come out in order as a, b, c, and that Completed is set. Waiting for the full count first keeps RunAll from racing the timer and seeing a partly filled queue.